The explorer-window tests are fragile. To load the icons and settings the windows need, they start the program's own start step through its application object. That object's unhandled-exception handler can end the whole test run. And when an exception is thrown inside a window's event handler, it goes to the runtime's error dialog, whose Quit would also end the run. The main-window test also still writes progress markers to a fixed temp path. The windows should get what they need without the program's start step. Handler failures should show up as ordinary test failures, and the stray file writes should go.

Today the ExplorerWindowTests constructor uses a shared s_initialised flag. The first time through, it calls doInitVars on App(), asserts the call returns true, then sets g_appPath and g_currentUserAdviserID. App() reaches into the program's My.Application object by reflection. Creating that object wires up its unhandled-exception handler, and that handler would end the test run. So one bad step can take every test down with it. MainWindowDashboardOpensItsWindows also writes step markers to a fixed file path between each action. That is debugging residue and should not stay.

I'll stop using the application object entirely. A shared helper in the test support module will set the window globals that doInitVars would load: every Icon field on modMain that is still Nothing gets SystemIcons.Application, g_imageMain gets a blank bitmap, and g_defaultAdviserCommentFont gets a plain font. Each one is only filled when empty, so calling it from every constructor is harmless, and the s_initialised flag can go. I considered keeping doInitVars but catching its failures. That would still create the application object and its handler, so it doesn't fix the real problem. App() then has no callers. NoUpdateWithoutUpdateServer in the session tests depended on it, so that test has to go too. I'm no longer setting g_appPath or g_currentUserAdviserID here. Whether anything the windows touch needs those two still needs a check.

The second risk is an exception inside a form's event handler during Show or DoEvents, which would open the runtime's error dialog. The watchdog's Start will add a handler for Application.ThreadException that keeps each exception in a locked list. AssertNoUiErrors takes and clears that list under the lock. If anything was recorded, it throws with the first exception as the inner one, so the test fails with the real cause instead of a generic symptom.

In the tests I'll call AssertNoUiErrors after each Application.DoEvents: once after showing the explorer window, and twice in the dashboard test, after showing main and after the two button clicks. A handler failure then fails that test at the step where it happened. That is what these tests should pin down: the organisation list shows "Explorer Pty", and the dashboard opens its recommendation-search and trading-name children without any handler throwing.